The SAT import loader in AuditaNET still builds and reads 3.2 and 3.3 vouchers with the CFDlibSerializer entity classes. The rest of the import is meant to use the Facturak entity model for those versions, so the gRecibos load and the 3.3→3.2 and 4.0→3.2 payroll converters need to accept and produce Facturak cfdv3_2 and cfdv3_3 vouchers. The 4.0 handling stays on CFDlibSerializer. The GLOBAL import also needs fixing, because GLOBAL's members are used unqualified. Field mapping and payroll behaviour must not change.

Today Load_gRecibos_32_33_40 takes its 3.2 and 3.3 vouchers as CFDlibSerializer.Entities.Cfd32.Comprobante and Cfd33.Comprobante. It starts from an empty Cfd32 voucher, and that empty object is what reaches the payroll builders when the master Version is not "3.2", "3.3" or "4.0". LoadComprobanteNomina33to32 and LoadComprobanteNomina40to32 both build a Cfd32 voucher. They copy the complement items, issuer and receiver RFC and name, payment form, subtotal, total and concepts. The receiver address fields are all set to empty strings, not left null.

The problem is the type family. The sibling partial-class files that take a 3.2 or 3.3 voucher (Load_gMaestra_32, Load_gComprobanteDet_32, Load_eClient_32, Load_eEmployee_33 and the others) are moving to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2 and cfdv3_3. This file hands vouchers to those methods, so it has to use the same types or it will not compile. The GLOBAL directive is a separate issue. It is written as a namespace import, but GLOBAL is probably a class whose members are called unqualified, so it needs a static import.

I'll write every Facturak type out with its full namespace instead of adding using directives. One partial file already imports cfdv3_2, cfdv3_3 and CFDlibSerializer.Entities.Cfd40 together, and each of those defines Comprobante and ComprobanteConcepto. A bare name would be ambiguous, or it would quietly bind to the wrong version. Spelling out the namespace is verbose, but it keeps the 3.2, 3.3 and 4.0 types apart in the one method that handles all three. The 4.0 parameter and its foreach stay on CFDlibSerializer.Entities.Cfd40.

The converters depend on the Facturak classes having the same members with compatible types. The 3.2 side needs lowercase rfc, nombre, formaDePago, subTotal, total, cantidad, descripcion and importe, plus Domicilio as t_Ubicacion. The 3.3 side needs Rfc, Nombre, FormaPago, SubTotal, Total and a Conceptos collection. Two spots need care. In the 3.3 converter, Complemento.Any is assigned directly with no ToList, so the cfdv3_3 collection type must be assignable to the cfdv3_2 one. Conceptos is created as a List of the cfdv3_2 concept, so the Facturak property has to accept that. If either type differs, it shows up as a compile error. The 4.0 converter's FormaPago.ToString() and Any.ToList() do not depend on the Facturak types, apart from the target property types.

Beyond this file, every method in the sibling partial files that takes a 3.2 or 3.3 voucher has to switch to the same types. That includes the foreach loops over ComprobanteImpuestosTraslado and ComprobanteConcepto. Usings that this change makes dead, such as the Cfd32, Cfd33 and Comercioexterior11 imports, can go. Whatever deserializes the XML into a 3.2 or 3.3 voucher before calling these loaders probably needs to produce the Facturak types too, and I still need to check that. The GLOBAL static-import fix applies in each file that imports it.

A test should convert a 3.3 payroll voucher and a 4.0 payroll voucher to 3.2. It should check that the complement items, issuer and receiver RFC and name, payment form, subtotal, total and each concept's quantity, description and amount carry over. It should also check that every receiver address field is an empty string. A second case should drive Load_gRecibos_32_33_40 with an unrecognised Version and confirm the empty cfdv3_2 voucher still reaches the payroll builders without a type error. Beyond that, a clean build is the main proof that nothing mixes the two type families.